Hashing the password at online login and when taking an operation from a server no longer compiles against the BCrypt library we now use. Offline login depends on these stored hashes, so they must still be produced, verifiable and in the same 2b format.

Right now both places in Prirenix.Core that store a user's password call BCrypt.Net.BCrypt.HashPassword with BCrypt.Net.SaltRevision.Revision2B. One is the login that fetches a fresh configuration from the server; the other is where an operation is built from a server with server.PlainPassword. The configuration carries no password, so this locally stored hash is the only thing User.IsPasswordValid can check on an offline login. The newer BCrypt API I'm moving to has no overload that takes a salt revision. It does take a salt string, and GenerateSalt accepts a work factor and a minor revision character.

So I'll build the salt explicitly with GenerateSalt(10, 'b'). That keeps the '$2b$' prefix and sets the cost directly instead of leaving it to a library default. I think 10 probably matches the cost these hashes had before, but I'm not certain. I'm not using the plain work-factor overload because then the revision would be up to the library. Hashes already saved on disk should still pass Verify, since Verify reads the revision and cost from the stored string. Any other use of SaltRevision in the project still needs a look. A test should pin that a stored hash accepts the right password and refuses a wrong one, and that a user with no stored hash cannot log in offline.